The sound behaviour for drawn objects is hard to follow because of two names. The clip played at the contact point when a drawing hits something is called clip2, which gives no hint of its purpose. The ObjectAttributes found on the hit object is called startDrawingAttributes, which suggests it belongs to the drawing instead of the thing it struck. I want both renamed so they describe what they actually hold, with no change in behaviour, so later sound work in this class is less error-prone.

Right now the collision handler takes the first contact point, then looks for ObjectAttributes starting at the hit transform and walking up its parents. If it finds one with a non-null walkSound, it stores that as clip2. Later, when clip2 is non-null and colPos.x is not NaN, it plays clip2 at colPos with volume 1.0, in a try block that catches DivideByZeroException. The comment over the loop already says the walkSound of the hit object becomes "the second hit clip". The names just don't carry that meaning. startDrawingAttributes reads as if it came from the drawing itself, which is misleading, because it comes from collision.transform.

I'll rename clip2 to surfaceHitClip and startDrawingAttributes to hitAttributes. I'm keeping this as a pure rename. I won't change the rule that surfaceHitClip keeps its old value when a new target has no walkSound. I'll keep the existing comment about that and only update the field name in it. I'm also leaving clip alone, since this task is only about the surface-hit sound and the hit object's attributes.

Both identifiers are private: one is a field and the other is a local. That means nothing outside this class should refer to them. I'll still search the project for clip2 in case anything refers to it by name, such as reflection or a string lookup, though that is unlikely. No serialized data should be affected, because the field is private and not marked for serialization. A test only needs to confirm that behaviour is unchanged. A drawing hitting an object whose parent chain has a walkSound should still play that clip at the contact point. A later hit on an object without one should still replay the earlier clip.